The sample program starts its heartbeat loop with a hardcoded 5-second interval. The proxy client keeps its own heartbeat send interval. These two values can drift apart, so the example may not follow the client's configured timing. The program should use the client's configured interval instead.

Right now the program builds the proxy client, sets up callbacks, sends the build message, and then calls SendHeartbeatMessageLoop(1f, 5f). The second argument is a literal 5. The client now exposes heartbeatSendInterval. If the client's interval is changed, the sample keeps sending every 5 seconds, and ping updates or timeout handling built on the client's setting probably won't line up. The fix is to pass proxyClient.heartbeatSendInterval in place of the 5f. That makes the client the single owner of the value, instead of adding another constant in the program that could go stale in the same way.

I'll leave the first argument, 1f, alone. Its meaning still needs a look in the loop's signature before I decide whether it deserves the same treatment. I also need to check that heartbeatSendInterval is readable from here and is a float, so the call still compiles. A test should confirm that the loop's send cadence follows the client's configured interval.